When a fractionator's output belt jams, level 0 products taken from the quality pool are not put back after a failed insert. Over time the pool holds fewer products than the fractionator, so products leave without their tracked level. The pool should always match what the fractionator holds.

Today the belt-output path decides whether something was taken from the pool by checking `tookInc > 0` (or `inc > 0` in the other copy) after `TakeOneProductInc`. A level 0 product therefore counts as "not taken". When `TryInsertItemAtHead` fails, `AddPool` never returns that product. Each jammed frame with a level 0 product at the front loses one entry, and the pool count falls below `productOutputCount`. I will decide "taken" from `GetPoolCount(planetId, entityId) > 0` before the take. That keeps the current return value of `TakeOneProductInc` rather than making it signal an empty pool some other way. Both copies of this logic need the same fix.

The fractionator test should pin down this invariant. I will capture the id that `Fractionator` returns and, after the existing 30-frame feed into the jammed setup, assert that `QualityData.GetPoolCount` equals `frac.productOutputCount`. I will also add a case where every input is 0, which is the case that used to leak.